The constructors of ActiveOrHistoricCurrencyAndAmountSEPA, DecimalNumber and DecimalNumber2 assign the formatted amount with a confusing chained assignment. It reads like a typo and makes readers wonder whether a parameter is meant. The line should say plainly what it does, and the output should stay exactly the same.

Each of these three constructors takes a double named val and stores the result of SEPAStringConverter.Double2String in a chained form, this.value = value = …. No parameter or local is called value, so the inner value probably resolves to the same member as this.value. The string is therefore written twice to one place. That is harmless, but it looks like a slip, as if a parameter named value had been meant. I will drop the inner assignment so that each constructor makes one plain assignment to this.value. I am not renaming val to value. That would make the chained form assign to the parameter and obscure the intent even more.

The format strings "##########0.00", "#################0.00###############" and "#################0.00" stay exactly as they are. Rounding and padding should therefore not change. The same tidy-up continues in the ISODate and ISODateTime helpers, with clearer variable names and no needless DateTime copies.

A test should check that each constructor still gives the same string for a few values. These should include zero, a fraction that needs rounding, and a large amount.